The test helper that builds a fake online config folder can only set the init value. Tests cannot feed the game a broken config or a config with extra big-ad entries. Without that, we cannot check that a malformed config still falls back to AdMob without errors, or that multiple big ads get fetched. Tests need a way to shape the served config.

Today `Online(init)` copies saved_xml.xml from the test output directory. It swaps `init="0"` for the requested init and writes the result as game.xml under the games.example tree. It also drops placeholder jpgs for every house-ad picture. That is the only knob. The new tests need two more cases. One replaces the whole config with something unparseable, like a bare `<GameName>`, and expects an AdMob banner and no `[error]`. The other bumps `noOfBigAd` and inserts a second `bigAdToShow` entry so `BigAd2017.fetchedList` holds game1 and game4.

I could add parameters for each tweak, but that would grow with every scenario. An optional `Func<string, string>` edit, applied after the init replacement, lets each test do arbitrary string surgery. It also leaves every existing `Online("x")` call untouched, because the default is null and null means no edit. The edit runs after the init swap, so an edit that replaces everything also wipes the init, which is fine for the broken-config case. The picture list already includes game4mg, but I should probably check whether the game4 big-ad picture the game expects exists among the placeholder files.